Two text decoders in the converter fail on ordinary input. The hex-escape decoder treats any text that starts and ends with an "x", such as "Fix the box", as an escaped run and throws a FormatException. The quoted-printable decoder throws IndexOutOfRangeException when an "=" falls within the last two characters. Normal text should pass through unchanged, real escapes like "xC3xA9x" should still decode, and a trailing "=" should be kept as it is.

DecodeHexEscapes matches with "[x]([^\"]*)[x]". That catches any span between two x characters that holds no double quote, so ordinary words like "Fix the box" become a match. The method then reads the run in 3-character groups, and byte.Parse on pairs that are not hex throws. I want the pattern to accept only runs that really are escapes: an "x", then one or more groups of two hex digits each followed by "x". With "[x]((?:[0-9A-Fa-f]{2}[x])+)", "xC3xA9x" still matches, and "Fix the box" does not. I am not wrapping the parse in a try/catch, because that would still strip or mangle text that merely happens to sit between two x's. The 3-character grouping and the "first decoded character" behaviour stay as they are.

In the quoted-printable loop, the soft-break test reads text[position + 1] and text[position + 2] without checking bounds. The hex branch then takes Substring(position + 1, 2) under the same assumption. I am adding a position + 2 < text.Length guard to both. An "=" too close to the end then falls through to the literal-character path, which is probably the existing else branch, so that still needs a quick look. Tests should pin down that "cafxC3xA9x" decodes to "café", that "Fix the box" comes back unchanged, and that "caf=C3=A9=" gives "café=".